When a block from the additional pattern element is placed so that it starts above the top of the target element, which is a negative first row, the copy fails instead of placing the visible part. It should skip the rows that fall off the top, keep the rest aligned, and let blocks hang over the upper edge the same way they can already be cut off at the bottom.

Right now the loop starts `ramRowIndex` at `firstRowIndex` and `fsRowIndex` at 0. It checks only the upper bounds, `patternElement.StateData.NrOfRows`, `firstRowIndex + nrOfRowsTranslation`, and `patternElementAdditional.StateData.NrOfRows`. So a negative `firstRowIndex` passes a negative index to `GetRowByIndex` on the RAM element. That probably throws, or at best reads the wrong row. The comment already covers clipping at the bottom, but nothing clips at the top.

I'll clamp the start with `Math.Max(0, firstRowIndex)` and derive `fsRowIndex` as `ramRowIndex - firstRowIndex`. That way the source offset stays tied to the destination offset and the block doesn't shift up. I could instead `continue` past negative rows inside the loop, but clamping the start is simpler and keeps the loop condition as it is. The existing bounds still apply: if the whole block sits above row 0, the `firstRowIndex + nrOfRowsTranslation` check stops the loop right away. For a non-negative `firstRowIndex`, the behaviour doesn't change. A test should use a negative `firstRowIndex` and check that RAM row 0 gets fs row `-firstRowIndex`. It should also cover a block lying entirely above the element, where nothing gets copied.